The analogue stick (LeftStickX) does nothing to the handlebars. Only the LEFT/RIGHT keys steer. The handlebar-sensitivity and camera-turn settings that the player picks in the interface also never reach the bike while riding. Turning sensitivity up or down changes nothing, and the camera tilt setting has no effect. A gamepad rider should be able to steer with the stick, and both settings should take hold on the bike in play.

In FixedUpdate, after Prepare(), the controller works out steering from the existing c_sensSteer2 and CamTurn values. Nothing keeps those values in step with what the player sets. The recorder (ScriptRecord) already carries haldle_sens1 and CamTurn, and the settings probably flow into it from VarBufferScr. So the simplest fix is to copy ScriptRecord.haldle_sens1 into c_sensSteer2 and ScriptRecord.CamTurn into CamTurn right after Prepare() in every FixedUpdate. That also picks up mid-ride changes. The test harness then needs a default haldle_sens1 of 2 on the recorder, so sensitivity is not zero before the buffer hands the real value on. The RESTART button should save haldle_sens1 with the other settings so it survives the reload.

For the stick, I call UpdateSteerFromXBox next to UpdateSteerFromKeyboard, inside the same smoothed-limit check, so stick input obeys f_steerLimitSm like the keys. ReturnBarToCenter has to stop fighting it. At present it centres the bars whenever neither LEFT nor RIGHT is at 1. I add the condition that LeftStickX is 0, so a held stick eases the bars toward its own angle rather than being pulled back. A test should show that a full stick turns the headset well off centre. It should show that the bars recentre once the stick is released, and that a higher sensitivity turns faster over a few frames. It should also show that setting CamTurn shifts the camera-shake pitch by that amount.